The SPELL opcode's result tuple carries different element names in each place: (Strength, Range) on the host interface, (Success, Magic) in the game's forwarding host, and (Case, Target) in the client player. These should agree on one meaningful pair of names so readers and callers know what the two values mean.

Today the interface IEclHost declares Spell as returning a nullable tuple named (Strength, Range). The forwarding wrapper in PorGame names it (Success, Magic), and ClientPlayer names it (Case, Target). C# tuple names don't affect type identity, yet an implementation whose tuple names differ from the interface's does not compile. But each layer tells a different story about what the two ushorts are, and a caller reading .Range off one type and .Magic off another is misleading. I'll settle on (Problem, Spell) everywhere: the interface, the PorGame wrapper and ClientPlayer. That pair probably describes the results best. I still need to check how the VM consumes the values and any other hosts, such as the test doubles and the new AreaHost, so they match too.

While I'm here, I'll name the null argument to PorEngineSave.FromOriginal as readFile: null, so that call reads clearly. This is a rename only and doesn't change behaviour. The existing tests should keep passing. A test could assert that ScriptedEclHost's Spell tuple is read through the new names.